One test in the UScript test class, ListNodes_EdgeRules, locks in incidental behaviour of several list nodes. Examples are sorting in place on the caller's array, where NaN lands in a descending sort, how removal counts repeated mentions, and which exception a null list or lightmap raises. These are not agreed contract. The suite should stop pinning them, so the nodes' edge handling can be settled or changed without a test fighting it.

ListNodes_EdgeRules mixes four unrelated claims in one fact. veldaNo_SortListFloat hands back the very array it was given, with NaN last when descending. veldaNo_ModifyListLightmapData.RemoveFromList drops one entry per mention and skips absent ones, leaving B, A and a count of 2. veldaNo_IndexOfListString throws ArgumentNullException on a null list. veldaNo_GetComponentsLightmapData throws NullReferenceException on a null lightmap. None of this reads as a deliberate design choice. Mutating the caller's array and leaking a NullReferenceException in particular look like accidents of the current code that a test now freezes in place.

I could rewrite each assertion to describe a preferred behaviour. But that would decide those semantics here, and they probably deserve their own look per node. So I am dropping the whole test rather than keeping parts of it. The other tests in the class, such as the one ending in the check that before still holds only A, stay as they are. Whatever these nodes end up doing at their edges should be pinned by focused tests once it is decided.